The scenes build some views their own way and do not use the view builders that GameResources already has. The ascension screen makes its prestige statistics from bare, uncaptioned labels, while the stats panel has captioned rows for the same values. The dashboard probably makes its achievement grid separately from the achievements panel as well. The two copies can drift apart, so the same view looks and is wired differently depending on where it appears. Each of these views should be built in one place, so that the panel and the scene get the same captioned, fully wired result.

Right now AchievementPanel and StatPanel each build the view inline on the panel object and then hand it to Done. AchievementPanel adds a GridToolTip with title and description labels, a Grid container and a row prefab whose Button calls the item's ButtonClick. StatPanel adds a UIPrestiageStats and gives each field a captioned StatRow built from a term such as w_stat_resources_total. The ascension scene builds a second UIPrestiageStats by hand, with plain Label calls and a null term, so it has no captions. That is the drift. The cause is that these builders sit inside the panel factories and cannot be called from anywhere else.

My plan is to move each body into a public static method that takes a GameObject and returns the component: AchievementGrid(go) returns the GridToolTip and PrestigeStats(go) returns the UIPrestiageStats. The panel factories then call these on p.panel and still return Done(p). I could make the scenes build a whole panel and take the view from it, but that would also bring in the UIBasePanel wrapper and its Done handling, which the ascension screen and dashboard don't want. Taking a bare GameObject matches how Card is being pulled out of the tile builder. Node, Label, Add and Btn have to become public, and Scenes can reach them with a using static import. The ascension scene becomes a single PrestigeStats(Node("Stats", ascension)) call. The dashboard should probably call AchievementGrid, but that still needs checking.

Tests should cover the outputs. Every UIPrestiageStats field should be non-null and captioned from its term on both the stats panel and the ascension screen. The grid's textTitle, textDescription, gridContainer and gridItemPrefab should be set, and the prefab's button click should reach ButtonClick. The panels should still come out of Done as they did before.